Loading BOM materials for a goods processing job fails. The query that lists a product's child materials, with their stock on shelves, occupied quantity and incoming purchase amount, uses a SQL Server null-handling function. The database behind this data layer doesn't accept that syntax, so the material list never loads. The query should run against that database and still show zero when a material has no stock or notice record.

GetGoodsMaterialList builds one select over T_SC_GOODS_MATERIAL. It left-joins T_BASE_GOODS twice (once for the material, once for the parent goods name), T_MI_STOCK for SHELVES_NUM and OCCUPY_NUM, and T_RK_WARE_NOTICE_TAB for AMOUNT. Because of the left joins, a material with no stock or notice row gets nulls, and the query wraps those three columns in isnull(..., 0). isnull with two arguments is SQL Server syntax. The target database is probably Oracle despite the namespace, which would reject it. The fix is to use nvl, which takes the same arguments and also returns 0 for null. I could use coalesce instead, which works on both engines. But I'd rather match the nvl convention the rest of the data layer probably uses, and I should check that before settling on it.

All three wrappers have to change together, including the one written with a space before its parenthesis, or the statement still fails. The column aliases SHELVES_NUM, OCCUPY and BUY_NUM stay the same, so callers reading the DataTable are unaffected. The row multiplication from joining the notice table on GOODS_ID is left as it is. The filter keeps going through EscapeSql. A test should load a goods id whose materials include one with no stock and no notice rows, and confirm the query runs and returns 0 in all three quantity columns for that material.